The Spacebook GUI classes load prefabs with both a direct `(GameObject)` cast and a trailing `as GameObject` on the same expression. The second conversion is redundant and makes readers wonder which one matters. Each load should use a single, clear conversion, with no change in behaviour.

In this file the check-in page header and each check-in item are loaded with `(GameObject)Resources.Load(...) as GameObject`. The cast runs first. It yields a GameObject, or throws if the loaded asset is some other type. The `as` that follows therefore never has anything left to convert. I'm keeping the direct cast and dropping the `as`, because that matches what the expression already does: a wrong asset type still fails loudly at the load instead of producing null. A missing asset still gives null either way, and `NGUITools.AddChild` receives exactly the same value as before.

The same double conversion appears in the event page and friends classes, so I'm fixing those at the same time. `GUISpacebook` uses only `as` for its feed button, and I'm leaving that alone. No test should see any difference. Opening check-ins should still build the "top" header and the items in the same order.